The guild war test suite covers the war's contribution totals but not the end-of-war flow a player actually sees. Nothing checks that the lobby's reward info arrives, that the castle tab's war ranks open on the player's guild with its rank and league points, that asking for the last war's result with none ended yet shows the "no result" notice instead of an empty result window, that the master can take the reward from the reward table, or that the members' contribution ranking loads. These screens are easy to break without noticing, so a test covering them is wanted.

The existing guild war tests stop at contribution totals, for example checking that Inven.m_TotalWar_contributiveness reaches 9000. The screens reached from the castle tab after a war are not exercised at all: the war rank list, the last war's result, the reward table and the contribution ranking. I want one test, ResultRewardAndRanks, that walks through them in the order a player would, inside GuildTests.InGuild after GuildTests.CreateGuild.

For the test to open these dialogs, the test content setup has to make their prefabs usable. In GuildContent I add the war rank dialog with NGuildRankObjGui as its row type. For NPanelGuildWarRewardTableDlg, I point m_ChildPrefab at the NGuildRankRewardGui resource whenever the current child has no NGuildRankRewardGui component. Without that, the rows would probably fail to bind and the rank and reward steps could not run.

The order is fixed by the game's own state. Reward info comes with the lobby, so I first wait until Inven.m_GuildWarRewardIndex is 1. Then I open the ranks through NPanelGuildCastleDlg.OnClicl_GuildWarRank (that name is spelled oddly, but it is what the dialog exposes), wait for two NGuildRankObjGui rows, and check the guild's guild_war_rank of 2 and guild_war_lp of 1025. Every wait also requires !NSession.IsWait2S, so a step never starts while a request is still pending.

The main edge case is the last war's result when no war has ended. I have the fake server answer GuildWarResult with guild_war_seq 0. The client should then show the Guild_War_NotExistResult notice and leave NPanelGuildWarResultlDlg.sm_Instance null, not open an empty window. The override goes in a try/finally that resets the reply to null, so a failed assertion cannot leave the stubbed reply in place for the next request. After that, the normal reply should open the result dialog, which I close.

Finally, the master takes the reward from the reward table. The test pins that m_GuildWarRewardIndex drops to 0 and then closes the confirmation box and the dialogs. The contribution rank dialog must then load two entries in Inven.ContributivenessRank, with the player's guild_war_point at 9000, which matches the earlier test's total. The expected numbers (rank 2, 1025 league points, two rows, 9000 points) come from the fake server's canned data, which I probably need to confirm still returns those values.